When several hits resolve in one round, the fight logic always checks only the first foe for death. So a foe other than the first one that drops to zero HP is never killed. The round can also move on before every HP bar has finished lowering. Each damaged foe should die correctly, and the round should wait until all damage animations are done.

Right now ApplyDamage lowers the HP bar for whatever receiver the DamageInfo names. After that it always checks foes[0].hp and kills foes[0]. That only works when there is a single foe or the first foe is the one hit. Damage to any other foe never triggers its death, and a hit on the player could even kill foes[0] if that foe already sat at zero. The fix is to look up the foe by damageReceiver name in foes and to kill it only if it exists and its hp is 0. A player or other non-foe receiver then simply gets no lookup match.

The draining coroutine starts each ApplyDamage with StartCoroutine and then waits a fixed 1.25 seconds. A slow LowerHps can outlast that wait. I would rather not chain the coroutines one after another, because that would stop hits from animating at the same time. Instead I keep a counter that goes up before LowerHps and down after it, and I poll it each frame after the fixed wait. The counter only covers the bar lowering, not KillFoe, so a kill animation can still run past the wait. Tests should cover damage to a non-first foe killing that foe, and a hit on the player not killing any foe.